A card pool cannot yet record which other card pools it depends on. The engine has no shared, serializable way to point at a pool by its id. Card pool descriptions need this so their dependencies can be saved and read back intact.

Today the shared namespace holds only an empty placeholder class, SharedPlaceholder. Nothing in the engine models a link from one card pool to another. The new pool description type probably needs an array of dependencies that survives a MessagePack round trip. The test expects the referenced id to come back unchanged. So I want a tiny contract in the shared namespace, an interface exposing only cardPoolId as a long. Beside it I want a concrete [Serializable] class in the engine namespace that implements that interface with a settable id.

I considered storing bare long ids in the pool description instead. A named reference type is clearer, though, and leaves room to grow. The shared interface lets code that only reads references depend on the contract rather than the concrete type. The placeholder class is no longer needed once the shared namespace has real content, so it goes. A test should pin down that a pool description with one dependency round-trips through serialization and keeps that dependency's cardPoolId.